The conversion of a database row into a tabble (the function that turns a row into either a tag or a folder) has no test. Add coverage showing that a row with a tag owner comes back as a tag with its name and id. A row with a folder owner should come back as a folder whose name is the last segment of its path and which keeps its machine name. A row with neither owner should fail.

PhTabbleFromDataRow in sqlServerInterop takes a DataRow plus a second argument and yields a phTabble. The test I have in mind expects a PhysicalSetCase wrapping a physicalTabbleSet, either PtsTag or PtsFolder. Which case comes back probably depends on which owner column is non-null: tagIdOwner for tags, fshIdOwner for folders. The row also carries columns for extensions, isAFolder, isTagged and isUrl owners. I'm not fully sure how those columns are used, so I'll leave them null rather than guess. The existing tests already build rows with a Row helper that takes name/type/value tuples, so I add a small TabbleRow builder on top of it. It fills tagName only when a tag owner is given, and fshPath only when a folder owner is given. The machine name is always "PC1".

The test should pin down three things. A tag row gives pgName "invoices" and pgIdOwner 4. A folder row with path C:\a\docs gives lfName "docs", so the folder's display name is the last path segment and not the whole path, and lfMachineName is "PC1". A row with no owner throws. I assert ThrowsAny<Exception> there rather than a specific type, because I'd rather not lock in how the failure is raised. I pass null as the second argument because it probably isn't needed for these simple cases; if it turns out to be dereferenced, the test will tell me. No production code changes are needed.